The serializer's enum readers for ItemBoxType and InventoryType assign bare numeric casts such as (Protocol.InventoryType)3. The mapping from wire values to enum members can't be read or reviewed without opening the enum definitions, and a renumbered or renamed member would go unnoticed. The same pattern appears in the serializers for other protocol enums. I want every case to name the enum member it produces, so the mapping shows in the serializer itself. Wire behaviour must not change.

Right now the ItemBoxType reader switches on the integer it reads. Cases 0 through 3 assign (Protocol.ItemBoxType)0 through 3, and anything else calls reader.ThrowEnumException. The InventoryType reader works the same way for cases 0 through 5. The casts are correct, but they say nothing about which member each number stands for. A reviewer has to cross-check them against the enum declarations. I also plan to swap the casts for the named members ITEMBOX_SKILL_CARD, ITEMBOX_EQUIP, ITEMBOX_CONSUMPTION_ITEM and ITEMBOX_ITEM, and INVENTORY_NONE through INVENTORY_CONSUMPTION_ITEM.

I could instead delete the switch and cast the integer straight through, since every case is an identity mapping. That would change behaviour, though. The default branch currently throws for unknown values rather than storing an undefined enum value, and I want to keep that. So the switch stays, including its default branch and the ThrowEnumException call. Only the right-hand side of each case changes. This is only equivalent if each named member really has the value of its case label. Before I rely on it, I need to check the ItemBoxType and InventoryType declarations for the exact ordinals, for example that INVENTORY_ADVENTUREPARTY is 4.

The other serializer readers and writers for InfomationType, PartnerSelectType, MapState, CriticalCode, GenderType and FacilitiesType get the same treatment. That includes default initialisers such as MapState.MAPSTATE_NONE and the writer comparisons. A test should round-trip every valid value of each enum and confirm it decodes to the expected named member. It should also confirm that a value just past the accepted range, such as 4 for ItemBoxType or 6 for InventoryType, still throws.